With BCF 3.0 markup, loading a markup.bcf file through the wrapper factory gives back a markup wrapper with no topic and no comments or viewpoints. Only the raw schema object is filled in. Document references added when building a markup are not written out. A new viewpoint ignores the id and deleted flag it is given. The factory also cannot create perspective cameras, orthogonal cameras or components. All of this is needed so a BCF folder can be fully read into project data and written back without losing anything. The 2.1 path needs the same behaviour.

Today `CreateMarkup(path)` loads the file with `ln30.MarkupType.Load` and wraps it in a `protocol.xml.schema.v30.Markup`. It sets only `m_markup` on the `MarkupWrapper30`. The comment on it says so: Topic stays null and the comment and viewpoint lists stay empty. A reader that goes through the wrapper interface sees an empty markup even though the schema object holds everything. The other `CreateMarkup` overload builds `DocumentReferenceWrapper30`s into `topicWrapper.m_references`, but it never pushes them back into the schema topic. Serialising the schema markup therefore drops the references. `CreateViewPoint(id, isDeleted)` creates a bare schema `ViewPoint` and discards both arguments.

For loading, the wrappers should sit around the objects that were already deserialised, not around copies. I'll build a `TopicWrapper30` on `m_markup.Topic` and map `Topic.DocumentReference` into `DocumentReferenceWrapper30`s. In 3.0 the comments and viewpoints live on the topic, not on the markup: the schema `Markup(Topic, comments, viewpoints)` constructor writes them to `Topic.Comments` and `Topic.Viewpoints`. So I read them from `m_markup.Topic.Comments` and `m_markup.Topic.Viewpoints` and wrap each in a `CommentWrapper30` or `ViewPointWrapper30`. The 2.1 factory takes them from the markup itself, and that is the real difference between the two versions. Because the wrappers share the schema instances, later edits through them reach what gets saved, and nothing has to be synced again.

Edge cases. `DocumentReference` is an array that may be absent in a file, so I use a null-conditional. `m_references` then ends up null, not empty. Callers of the topic wrapper's references may need a look to confirm they handle null. I should also check whether `Topic.Comments` and `Topic.Viewpoints` can come back null from the loader when a file has no such elements, and whether `Topic` can be null at all. The LINQ calls would throw there, so I need to confirm what the deserialiser produces.

For building a markup, I'll set `topicWrapper.m_topic.DocumentReference` from each wrapper's `SchemaDocumentReference` right after the references array is filled. This keeps the wrapper array and the schema array in step. For `CreateViewPoint`, setting `Guid` and `IsDeleted` in the initialiser is enough.

The camera and component factories are new members. They probably belong on the shared factory interface, because the new `XmlHandler` reading and writing code drives everything through `WrapperFactory`. So the 2.1 factory needs the same three methods, plus the same load and reference fixes, adapted to its markup-level comments and viewpoints. Each method returns a wrapper with a fresh schema object. The wrappers don't name their schema member the same way (`Schema`, `m_OrthogonalCamera`, `m_Component`), and it is unclear why. I'll just use what each class exposes. `System.Linq` has to be imported.

Tests should pin down several things. Loading a 3.0 markup with a topic, comments, viewpoints and document references gives a wrapper whose topic, comment and viewpoint counts match the file. The same holds for a 2.1 markup. A file without document references loads without throwing. A markup built with references and then saved still contains them when read back. `CreateViewPoint` keeps its guid and deleted flag. The new factory methods return wrappers with non-null schema objects for both versions.